Native memory handed to us by the Lornedex wrapper leaks during long sessions. Some buffers are released only on certain error paths, and device data for newly discovered receivers that are not added to the list right away is never released. Every native allocation the UI receives should be freed exactly once, whichever path the code takes, so memory use stays flat over time.

In the stream error handling, `PPCast_FreeMemory(GenericPtrInfo)` is called inside the inner block that builds `Line1`/`Line2`, shows the error window and calls `EnableIncomingStreamKeyevents()`. When that block is skipped, `GenericPtrInfo` is never freed. I'll move the free out of that block so it runs once whichever way the inner condition goes. I won't add a second call on the other path, because that risks a double free later. The same pattern exists in another file, where `stCustomData.aSenderPermissionUI` is freed inside a nested block, and it needs the same move.

In the receiver update, the branch that adds receivers finds each `ToBeAddedItems` IP in `TemporaryReceiverList` and passes it to `LoadReceiverList`. The `else` branch drops those entries, but their `pDevicesParam` native blocks are never released. Probably the next update brings a fresh block, so the dropped one should be freed there with `PPCast_DeviceInfoFree`. I'll skip `IntPtr.Zero` and entries with no match. I also need to confirm that nothing else still holds those pointers. Tests should check that each native pointer is freed exactly once on both the error and non-error paths, and that a skipped receiver's block is freed while an added one's is not.